When a lesson video is opened, any failure after the download finishes, such as building the player page or navigating to it, is reported as "the video could not be downloaded, try again". Only a real download failure should get that message, so users are not sent to retry downloads that actually worked.

The load method currently wraps three steps in one try: the `CourseHandler.DownloadVideo` call, `progressPage.Hide()`, and `PushAsync` of a new `VideoPlayerPage`. The catch takes any `Exception`, shows the download-failed alert and hides the progress page. So if the player page constructor or the navigation throws, the user sees a wrong message, and `Hide` may run a second time on a page that is already hidden. To fix this I narrow the try to the download alone. I declare the `MemoryStream` before the try, return from the catch after the alert, and then hide and push after the try. Nested try blocks or a second catch would also work, but they are harder to read for the same result.

After this, player and navigation errors are no longer hidden behind the download alert. Where they end up still needs a look. I also add a note at the `VideoUrl` setter's equality guard, because Shell can apply the same query more than once and the video should load only once. In the service, a related catch is widened from `HttpRequestException` to `Exception` so that it returns false on other failures too. Tests should check two cases. When the download throws, the alert appears and no page is pushed. When it succeeds, `Hide` runs once and then the player page is pushed.